The mode tabs at the top of the GoalGauge control have a fixed clickable width. It does not line up with where each tab is actually drawn, so clicks can land on the wrong tab or in a dead gap. Each tab's click area should cover the tab as it appears, up to the next tab, with the last tab stopping where the Online button begins.

Right now the constructor builds m_rcModeButton for the three tabs. Each rectangle starts at its TabCol[i] x position, with a width of 80 and a height of 18. The tab columns are probably not spaced exactly 80 apart. If the gap is wider there is a dead strip between tabs, and if it is narrower the rectangles overlap and whichever is tested first takes the click. The last tab can also spill into the Online button, which is drawn over its right side.

I'll compute each width from the layout itself. For tabs 0 and 1 the width is TabCol[i+1] minus TabCol[i]. For tab 2 it is Const.OnlineButton.X minus TabCol[2]. That way the tabs tile the strip with no gaps and follow any future change to TabCol. This assumes the columns increase and that OnlineButton.X lies past TabCol[2], otherwise the width would be zero or negative. The height of 18 and the state-button rectangles stay as they are. A test should check that each tab's right edge equals the next tab's left edge, and that the last ends at Const.OnlineButton.X.